On this retest results grid, clicking a column header does not reorder the rows, and clicking a pager link does not move to the requested page. Both should work. Sorting should toggle between ascending and descending on repeated clicks and stay in place while paging. The sort state should belong to this page and not be shared with any other page's grid.

Right now the sort handler writes the chosen expression, or the expression plus " desc", into Session["SortFsmdcx_ss"]. BindData never reads it back. It only assigns ds.Tables[0].DefaultView to dgData.DataSource and binds, so the grid comes out in table order whatever is stored. The key name also looks like it belongs to a different screen, though what the name means is unclear. Sharing it would let one page's sort leak into another. I'm giving this page its own key, Session["SortScfskmtj_ss"], and using it for both the equality check and the two writes. In BindData I'm setting DefaultView.Sort from that key before DataBind. Because the view is the same object the grid is bound to, setting it after assigning DataSource still takes effect. An empty value means no sort, so the first load is unchanged. The existing comment explains the toggle: a third click compares "col desc" with "col", finds no match, and goes back to ascending.

Paging has a similar gap. dgData_PageIndexChanged records the new index in Session["PageFsmdcx_ss"] but never sets dgData.CurrentPageIndex, so the rebind stays on the old page. I'm assigning e.NewPageIndex before calling BindData. The page session key keeps its current name, which probably deserves a separate look. A test should check ascending, descending and ascending again on three header clicks, that pager clicks land on the chosen page, and that the sort holds across page changes.